The controller settings panel misbehaves when the first player entity has no user behaviour. Its device reference keeps whatever it held from the last initialisation, so later changes to the claw, trigger or observer frame either get written onto a device that no longer belongs to the current player, or fail with a null reference when no device was ever set. Data update notifications also re-run initialisation even when the panel has no targets. When there is no device, settings changes should leave device state alone, and empty panels should not reinitialise.

Right now Init refreshes the UI and then tries to fetch a UserBehaviour from m_playerEntities[0]. On success it sets m_device to the device at m_index. On failure it leaves m_device alone, and the comment there says so openly: the field keeps its old value and later callbacks write to it. The config-apply method copies clawMin, clawMax, the claw plus and minus buttons, triggerSource and triggerIndex onto m_device without checking it. OnObserverChanged sets m_device.CameraFrame the same way. So a stale reference gets changed without anyone noticing, and a reference that was never assigned throws. OnDataUpdated also calls Init every time, even when m_targets is empty.

My fix is to reset m_device to null at the start of that block in Init, before the TryGetBehaviour call. Then the field always matches the current player. I also wrap both device writes in a null check and update the comment. Only the writes to m_device go inside the check. The assignment to m_controllersHandler.CameraFrame still runs in every case, so the inspector text stays in sync. I considered only adding null checks and keeping the stale reference, but that would still let edits reach a device the player no longer owns. Throwing or logging felt wrong too, because having no user behaviour looks like a legitimate state and not an error. In OnDataUpdated I call Init only when m_targets.Length > 0, since with no targets there is probably nothing to rebuild.

Tests should cover three cases. First, Init on a player with no user behaviour leaves m_device null even if it held a device before. Second, changing the observer frame or the config in that state changes no device and raises nothing, while the handler's CameraFrame text still updates. Third, a data update with empty m_targets skips Init.